Several test classes each declare their own fixture that only calls the base server fixture with the "alliance" seed, which means duplicated, misleadingly named types. The hero job tests should share one alliance-seed server fixture with the other suites, not keep a private copy.

Today this file declares HeroAllianceSeedFixture, a GameServerFixture subclass whose constructor only passes "alliance" to the base. HeroSeedJobTests takes it through IClassFixture. The map, item, city-busy and alliance-home tests each carry an identical class under another name. The docs that some of those carry each describe a different slice of the same seed, so the names suggest separate seeds where there is one. xUnit builds a class fixture once per test class, not once per distinct fixture type, so each test class still gets its own server start-up when they share one type.

I delete the local class and point HeroSeedJobTests, its field and its constructor at the shared AllianceSeedFixture, the same way the other suites switch over. HeroSeedFixture stays as it is, because it uses a different seed. AllianceSeedFixture has to exist once in the test project and call base("alliance"). That still needs checking. The hero job tests themselves should behave the same: the research speed-up, the cancel and the forge collect should still pass on the shared fixture.